The calibration wizard and the abort button act on the wrong side of a station. Calibrating or aborting the Right side reaches the Left side's coils and registers, and the reverse also happens. The fix needs end-to-end tests that drive the wizard against the simulated unit. Those tests and the existing test-run tests must share the one shown main window, as the program does, so that units are not polled twice.

TestRunTests privately creates and shows one FormMain in a static field. It also has its own Pump, which calls Application.DoEvents and then sleeps. It finds its station by casting form.Controls["calibMain"] to CalibMain and taking tvUnitList.Nodes[2].Nodes[0].Tag. The new calibration tests need that same window and the same pumping. A second FormMain in another test class would put a second poller on the units, so the window can't stay private to this class. I'll move it into a shared static Rig class that holds the shown Form, the Main accessor, Pump, and Station(unit, side). Station reads Nodes[unit + 1].Nodes[side], so the old lookup becomes Rig.Station(1, 0). The wait loops here keep their 100 and 600 iteration bounds and just call Rig.Pump.

The actual defect is in the station control. The branches keyed on StationSide.Right pick the addresses that belong to Left: EStp 3, LoadCellCal 7, NozzleRate 8, EnableCal 1, CalibrateValues 18, StopCalMode 4. The EStp else branch should use 23, not 13. The tests should pin down two things. First, after three weighings of 652, 653 and 654 on "02 Right", the mean of 653 lands in the right station's CalibratedMass and not in the left one's. Second, an abort returns the right side's cycle to idle while the left side stays idle throughout.